In LevelSelect, the list of generated level icons is held in a variable named `l`. A lone lowercase L is hard to read and easy to mistake for the digit 1, especially in `l[i]`. I want it given a descriptive name so the loop that fills icons from `keyList` is easier to read. Behaviour must stay exactly as it is.

Before the loop, the method calls `maker.MakeList(keyList.Count)` to get the icon GameObjects, and `keyList[i]` fills icon `i`. For each one it looks up the level data with `TryGetCustom` and sets the `LevelIcon`'s `level` and `starCount`. It then calls `SetLock` or `SetUnLock` depending on `ld.isunlock`. All of this goes through `l`, and `l[i]` next to the index `i` reads badly. I'll rename it to `icons`, which says what the list holds and matches the comment above the loop. Renaming `ld` too would be reasonable, but `ld` is at least readable, so I'll keep this to the one name. The same tidy-up of unclear names like `g`, `gs`, `bol` and `a` is going through other scripts alongside this one.

This is a pure rename. The loop bound, the `int.Parse(ld.Key.Remove(0,5))` parse and the lock branches all stay as they are. The parse still throws if what follows the first five characters of the key isn't an integer, and that behaviour is left untouched. `l` is a local variable, so nothing outside this method depends on it. No new test is needed beyond checking that the level-select page still builds its icons with the same levels, stars and lock states.